The code that builds lists from the JSON lists file is hard to read. It appears twice, in two near-identical blocks, and both use terse local names like `cat`, `ji` and `sl` and cast each hash to int. Anyone reviewing the hashing, the empty-list warnings or the null-element handling has to decode the names first. I want both blocks to read clearly, with descriptive names and no clutter, while loading exactly the same lists with the same names, categories, item counts, localization and warnings as today.

Two places in the manager walk the same JSON shape. For each list key they walk each category and hash the category key into a local `cat`. They take the category value as a JSONArray into `ji`. If the array is null or empty they log a "list with no items" warning. Otherwise they fill an `SList` named `sl`. Its `name` is the hash of "listKey:categoryKey", its `category` is `cat`, and `numItems` and `items` are sized from `ji.Count`. Each element is copied in, through `gtLocalizationManager` when it exists and raw when it does not. Null elements get a warning and leave their slot null. Then `sl` goes into `lists`. The logic is fine. The trouble is that `ji`, `sl` and `cat` say nothing about what they hold, which matters in code whose main subtlety is name hashing versus category hashing.

I'll rename the locals in both blocks. `cat` becomes `categoryHash`, which also tells the reader it is a hash and not the key string. `ji` becomes `itemArray`, and `sl` becomes `newList`. These are the only names a reader has to keep in mind through the nested loop, so changing them gives the most clarity for the least risk. Field names on `SList` and the logger and localization calls stay as they are.

Both blocks cast the result of `gtHelpers.Hash` with `(int)`. Assigning to an int local and to `SList.name` without the cast only compiles if `Hash` returns int, or a type that converts implicitly, so I need to confirm its signature before dropping the casts. If it returns a wider or unsigned type, removing the cast would break the build, or I would have to keep it. If it returns int, the cast is noise and only hints at a truncation that never happens.

I could also merge the two blocks into one shared helper, since their bodies match apart from indentation and comments. That is a bigger, separate change. It alters call structure and needs a look at why two entry points exist in the first place. For now I'll keep the edit purely cosmetic and apply the same renames to both blocks, so they stay easy to compare. The explanatory comments in the first block stay and now read better against the clearer names.

Nothing outside these loops should need to change, because every renamed identifier is a local. I still need to check that no other local named `newList`, `itemArray` or `categoryHash` exists in those method scopes, since that would cause a shadowing or redeclaration error. I also need to check that nothing reflects on or logs local names.

A test should pin down that behavior is unchanged. A small JSON with two list keys sharing one category key should produce lists whose `name` values differ and whose `category` values match. `numItems` should equal the array length. An empty category should add no list, so `GetList` returns null for that name. A null element should leave a null slot while still counting toward `numItems`. Items should pass through localization only when the manager exists.